The scene builder that assembles our Unity scenes from code does more than the game needs. It creates and wires objects and fields that no longer earn their place: a UI camera reference on the level, tutorial arrow and tap prefabs, a classic-mode camera, extra Rigidbodies, monster model references, a map button, storm effects, and similar. It also repeats the same "UI prefab with RectTransform plus components" setup in many places. The boss monster only gets its effect prefabs if the regular monster was built first. I want lean, minimal scenes and prefabs whose construction does not depend on call order.

Right now the level scene builder assigns `level.uiCamera` from `UICamera(root)`. It builds `tutorialArrowAnimationPrefab` and `tutorialTapAnimationPrefab` through `Anim(..., false)`, and it adds Image components to the tutorial hands and to the level URL input. It creates a "NormalModeDebugCanvas" with a "Map Button" wired to `LoadMapScene`. In the prefabs, the magic platform gets a `MagicPlatformScript` and a "Mesh" child, player and monsters get kinematic Rigidbodies, and monsters get `smallModel`/`bigModel` assigned. The camera sets `cameraElevation`, there is a separate `mainCameraForClassicModePrefab`, water waves get a MeshRenderer, and the storm gets an "Storm FX" child. I want to strip these so each prefab carries only what the game actually reads. Other files are changing alongside this one, and each dropped field assignment still needs a look against the real script before I rely on it.

The ordering problem is the more interesting part. `MonsterFx()` writes three static fields, `unfreezeFx`, `birthFx`, `deathFx`, and only `MonsterPrefab()` calls it. `MonsterParts` reads those statics, so the boss prefab silently depends on `MonsterPrefab()` having run just before it. It also shares the same effect prefabs with the regular monster. I'll make `MonsterFx()` return the three prefabs as an array and pass that array into `MonsterParts`. The boss then builds its own set right before its prefab. Index 0 is unfreeze, 1 is birth, 2 is death, and the doc comment states that order. I considered keeping the statics and calling `MonsterFx()` explicitly before the boss. That keeps hidden mutable state and a fragile order, though, so passing the array is cleaner.

For duplication, several places build a prefab by adding a RectTransform and then a list of components by hand: the totem icon, the hidden monster indicator, the boost animations, and in the dialogs the inventory item and totem buttons. A small `UIPrefab(name, params Type[])` helper next to `Prefab` covers all of them. For the boost animations I'll split `Anim` so the sprite and FPS setup lives in a `Frames(PNGAnimator)` helper. It takes sprites from `a.name`, which is the GameObject name passed in, so `BoostAnimationPrefab` keeps loading the same sprite set. `Anim` loses its non-UI branch, because the tutorial prefabs were its only `ui = false` callers. `UICamera` no longer needs to return a Camera once `level.uiCamera` goes, so it becomes void. The `Transform` overload of `Go` can merge into the `GameObject` one.

Edge cases I need to check. `Prefab("Water Waves", null)` only works if `Engine.Prefab` tolerates a null build action; that needs a look. `Box` loses its `trigger` parameter and no longer sets `isTrigger`, so colliders fall back to Unity's default. That matters together with the dropped Rigidbodies, and the collision and trigger behaviour of player, monsters and fireballs needs checking. `TilePrefab`'s "Mesh" child loses its MeshRenderer. The tutorial hands become plain UI objects without an Image.

Outside this file, the bootstrap and main scene loader drop their UI camera and the error panel's label. The Image types leave several `UI(...)` calls in the dialogs. The totem button list loses "Disabled Totem Small" and uses `UIPrefab` with a Button. Boost animation names come from `(Boost.Type)i` in place of a string array. I should confirm that the enum's names give the same sprite names the old array did.

A test should build every registered scene and assert the required fields are non-null: the level's tutorial, the progress bar's icon prefab, the monster and boss effect prefabs, and the inventory animations. It should also check that the boss's `unfreezeFXPrefab` is a distinct object from the regular monster's. Each `UIPrefab` result should carry a RectTransform plus the requested components, and each boost animation should have four sprites at 20 FPS.